The battle plant test drives the player with bare "click UIJoystick.Joystick_OnClick" commands that name no widget and no touch position. The test harness's click handling is changing so that a joystick click has to say which widget it hits and where. The test has to keep walking through the ambush and boss phases under that stricter click format and still pass.

Right now the test steps the player forward with "click UIJoystick.Joystick_OnClick" and nothing else. It then waits for the ambush message, the boss message, the enemy counts and the "10 22 0400" packet. The click command elsewhere in this test already carries a widget name, as in "click UIStageStart.Start_OnClick sprite_Start". The joystick handler probably needs a target widget and an offset before the harness can build the touch event. So I am giving each joystick click the widget_Joystick target and a 0 0 offset, meaning a press at the joystick's centre. That should behave like the old bare click, so the waits that follow keep their meaning.

I could keep the short form and let the harness fill in defaults. But explicit arguments match the other click steps and show what is being pressed. All four joystick clicks in this test need the same arguments. Other tests that use the short form probably need updating too, and that still needs a look. The test should still reach the ambush, the boss spawn, the count of 2 and the final packet. It should also still show no UIWaiting screen and no CombineManager log lines.